In the routine that builds a closed outline around a polyline of a given width, the local variables for the left and right offset point sequences are named `lrpth_left` and `lrpth_right`. The names are unclear. Rename them to say plainly that they hold points, so the code is easier to read and maintain, with no change in behaviour.

The code builds a LinearPath on Plane.XY from the vertices and offsets it by half the width. It does the same for the reversed vertices. For each offset it takes the start point of every curve plus the end point of the last curve, then concatenates the two sequences into one ring. If the first and last points are equal within 0.05, it drops the last one. The names `lrpth_left` and `lrpth_right` read like "linear path", but they hold point sequences, not paths. That is misleading next to `lp`, `lp_left` and `lp_right`, which really are paths and curve lists.

I rename them to `points_left` and `points_right` and update the one place that uses them, where `concat` is built. Nothing else changes. The offset calls, the Select/Concat logic and the closing-point check stay exactly as they are. These are method-local variables, so no other code in the file should need touching, though a quick search for the old names is worthwhile. No new test is required beyond the existing behaviour staying the same.